The FTP session's data-connection code is hard to read and maintain because the per-session data state and its helpers carry meaningless names. The REST offset is `oxxju`, the PROT flag is `qhotw`, the pending connection task is `eqvqm`, the open data channel is `xbgcj`, and the active/passive mode enum is `fbgdd` with members `buzvg` and `lhzrk`. Anyone reviewing the REST, PORT/EPRT, PASV/EPSV and PROT handlers has to reverse-engineer what each field means. These should carry descriptive names that state their purpose, with no change in how the server behaves on the wire.

Today the command handlers for REST, PORT/EPRT, the passive commands and PROT all reach into the session's data state through opaque field names. REST parses its argument with long.TryParse straight into `dataState.oxxju` and replies "350 Restarting at {0}.". PORT/EPRT and the passive path both clear a positive `oxxju` back to 0 and send CommandAfterRestReply. In the PORT/EPRT path the command still goes on. In the other path the code returns right after that reply. Both paths store the result of StartDataConnection in `eqvqm`, passing `fbgdd.lhzrk` or `fbgdd.buzvg` and the `qhotw` protection flag. PROT sets `qhotw` to false or true. Nothing about this logic is wrong. The names are the whole problem.

I will rename rather than add wrappers or comments. Comments next to each use would still leave the field names unreadable wherever they appear. Accessor properties over the old fields would leave two names for one thing. The state class gets a real name, DataConnectionState. Its fields become RestartOffset, IsProtected, PendingConnection, DataChannel, TransferType, TransferMode, RequestedFacts and TransferTask. The mode enum becomes DataConnectionMode with Passive = 0 and Active = 1, which keeps the numeric values so any place that relies on them is unaffected. The result type of the pending task becomes DataConnectionResult, with its channel member named Channel.

The rename has to be applied consistently, so it reaches past this file. The session constructor creates the state object. The StartDataConnection signature takes the mode and returns the result task. The close and establish helpers read and clear PendingConnection and DataChannel and compare result.Channel. Comments that mention the old member names should be updated too, such as the one explaining that Channel is null when Error is set. Related types touched in the same sweep include the reply builder (FtpReply with Add) and the ResponseWriter. I still need to look over any remaining users of these fields elsewhere in the project so nothing is left referring to the old identifiers. The compiler will catch misses, since these are fields and enum members rather than strings.

The edge cases are about preserving behaviour exactly. The `> 0L` checks and resets to `0L` stay as they are, and so does the differing return behaviour between the two data-setup paths. Passive must still map to the enum value StartDataConnection treats as the passive branch. The protection flag must still be passed through unchanged.

Tests should pin down the observable protocol. REST with a non-number yields the invalid-argument reply, and with a number yields the 350 reply. A data-setup command after REST yields CommandAfterRestReply and clears the offset. PROT C and PROT P toggle protection subject to the Required and Disabled settings. Active and passive setups still produce a pending connection that a later transfer picks up.